The audio channel-placement code in PlayerEngine refers to its mpv filter labels in two ways. Some `af` commands type the literal "@cdlisten" and "@cdplace", and others build the label from a shared name. If the shared name changes, the remove commands would quietly stop matching the filters that were added, and stale listening or placement filters would stay in the chain. Every add and remove of these filters should refer to one source for each label, so they cannot drift apart.

Right now the placement path adds the final graph with `af add` using `ChannelPlacementLabel`. The listening filter (astats) is inserted with `af pre` under the literal "@cdlisten". The removals when a new layout is placed, the removal once listening ends, and the removal of the provisional graph before the heard-based one goes in all use the literals "@cdlisten" and "@cdplace". I infer that `ChannelListenLabel` and `ChannelPlacementLabel` hold "cdlisten" and "cdplace" today, so behaviour matches. I need to confirm their values before relying on that. The problem is the coupling: mpv removes filters by label, and a mismatch fails silently, leaving astats running or two placement graphs stacked.

I am routing every occurrence through the constants with interpolation, `$"@{ChannelListenLabel}"` and `$"@{ChannelPlacementLabel}"`. That includes the `af pre` string that carries the astats graph. I could instead turn everything back into literals, but the add of the heard-based graph already uses the constant, so going to the constants is the consistent direction. I should also check whether the metadata reading code keys off the listen label name. It probably does, since astats metadata is exposed per filter label. If it uses a literal, that spot needs the same treatment, but only if it lives in this file.

Provided the constant values equal the old literals, this changes no behaviour. A useful test would drive a layout placement twice and assert that the commands sent to mpv pair each add or pre with a remove carrying the identical label. Ideally it should also assert that after the verdict no listen-labelled filter remains, even if the label constant's value is changed.